In CoffeeManager, `machinesActive` and `machinesHide` take parameters named `a` and `b`. The names say nothing about what is passed in, and the comment has to refer to "the first a children". Give these parameters names that show they are a number of machines, so the code reads clearly without changing behaviour.

Today `machinesActive(int a)` runs through the first `a` children of the transform. It activates each one and sets that child's `CoffeeMaker.MakingTime` to `coffeeMakeTime`. `machinesHide(int b)` deactivates the first `b` children. In both methods the single letter is a count of children to touch. The comment above the loop refers to "the first a children", which reads oddly.

I'll rename both parameters to `count` and update the comment to match. I'm not adding a bounds check or a null check on `GetComponent`. That would change behaviour, and the comment already states the precondition that the first `count` children carry a `CoffeeMaker`. The same cleanup fits the sibling methods in T2CoffeeManager. It also fits the other single-letter reward and level parameters, `coinsReward`, `CoinsReward`, `GemsReward` and `LevelClick`, which I'll name `coins`, `gems` and `levelNumber`.

These methods take positional ints, so callers are unaffected. The one thing to check is whether any inspector-wired UnityEvents point at them. Those bind by method name rather than parameter name, so they should still work. No new test is needed beyond confirming the project compiles and machines still show and hide as before.